Several player profile behaviours are wrong. If the saved profile file exists but cannot be read, every access to the profile retries the load and hands callers null, so the game cannot continue. Setting random or survival mode to closed still tells the menu to enable that mode. Resetting progress leaves the old best scores in place. Losing a level also switches music off in the saved settings. A broken profile should be replaced by a fresh one, the menu should match the mode flags, and a reset should clear the best scores.

The instance getter catches any exception from loading and does nothing, so _instance stays null and each later access tries the same broken file again. I want the catch to set isRestart, build a new PlayerInfo, run init and Save it. That replaces the bad file once and gives callers a usable profile. Setting isRestart first probably makes init apply the restart defaults. Falling back to an in-memory profile without saving would leave the broken file on disk to fail again next launch. A test should write a truncated player.xml, open the campaign screen, and expect "0 / 30" progress and a saved file containing <coin>10</coin>.

The IsOpenRandom and IsOpenSurvival setters call RandomModeEnable(true) and SurvivalModeEnable(true) whatever the value is, so closing a mode still enables it in the menu. They should pass the value through. The existing guard stays: the menu is not called while _instance is null, because the menu would read the profile again during the load. Analytics still fires only when a mode is opened.

In the reset path, assigning surviveScore = 0 and randomScore = 0 goes through setters that keep only a higher score. Those assignments therefore change nothing unless the stored score is already 0. Writing _surviveScore and _randomScore directly is the simple fix, and I won't weaken the setters that other callers depend on.

Beyond this file, the loss handler in the UI sets PlayerInfo.instance.isMusic to false, which saves over the player's choice. It should stop the track instead, so Music.ChangeTrack has to accept null to mean stop. A test should check that after a loss the saved profile still has <isMusic>true</isMusic>.